The sync updater and the package updater each run their own copy of the same loop: wait, run a round, log any failure. Nothing proves that a round that fails on a malformed export is logged, keeps the export, and succeeds once the file is fixed. I want one shared loop and a test for that.

Today `Update` has its own `while (!stop)` loop. It sleeps 5000 ms, calls `Rebuild`, zips the exports, copies the package to each target in SyncModeTargets.txt, and deletes the exports. A catch passes any exception to `IndexManager.LogToEventLog`. `UpdateFromaPackage` repeats the same loop around extracting package.zip, and probably has the same catch. I am moving the sleep, the stop check and the try/log into one private helper that takes the round's body as a delegate receiving the folder. `continue` becomes `return`, and the two loops cannot drift apart. Because `Rebuild` runs before any deletion, a throw inside it should leave agent.xml in place for the next round.

The existing test only covers the happy path, so I am extending it. It writes a truncated agent.xml and waits until some .log file under the service folder's eventlog directory contains "Updater.ReadRows", probably from the stack trace. How the test host routes the event log there still needs a look. It then asserts that agent.xml still exists, writes valid rows, waits for the file to be consumed, and checks that a search for "jones" returns id 8.